The 48-bit counter form chooses how to show each channel's value, and which unit to show, by switching on bare mode numbers: 0, 1, 2, 13, 14 and 15. Nothing at those switches says which of these means rising-edge counting, periodic time, frequency or PWM. That makes the form hard to read, and it can silently drift from the mode definitions used elsewhere. The value display and the unit lookup should refer to the counter modes by name. Every mode must still show exactly the same formatting and unit as it does today.

Right now two switches in the form branch on raw numbers. The value display switches on `this.global_mode`. Modes 0, 1 and 2 write the count in hex. Mode 13 reads the sub-mode and prints a value with three decimals. Mode 14 prints the plain value. Mode 15 computes a percentage. The unit lookup switches on `comboBoxIndex`. Modes 0 to 2 get an empty unit, 13 takes the selected sub-mode text, 14 gets "Hz", 15 gets "%", and anything else falls to the empty default. Nothing ties these numbers to the meaning of the modes, so a reader has to look elsewhere to find out what 13 or 15 stands for.

I will make each case label a named counter mode: the three rising-edge variants, user periodic time, user frequency and user PWM, each cast to `uint`. I cast because `global_mode` is a `uint`, and `comboBoxIndex` is probably one too. A cast enum member is still a compile-time constant, so it is a valid case label. The alternative is to retype `global_mode` and the combo index as the enum itself. That would spread into every place that stores, compares or fills these values, probably including `comboVal_Mode`, which is more than this cleanup needs. Named labels with a cast keep the change local to the two switches.

The main risk is a silent change in behavior. The named members must have exactly the values 0, 1, 2, 13, 14 and 15, in the same pairing as the current cases. If they do not, a mode will quietly fall into the wrong branch or the default. I still need to check the enum definition for this. The fall-through grouping of the first three modes stays the same, and so does the comment about them showing the raw count in hex. The default branch in the unit lookup also stays as it is. The same push toward named constants is probably worth applying to related forms, such as replacing fixed channel-array sizes with a per-form channel maximum.

A test should run through each of the six modes and check the text written to the value box and the unit returned. That means hex for modes 0 to 2, three decimals plus the sub-mode text for periodic time, "Hz" for frequency and "%" for PWM. An unlisted mode number should still give an empty unit. A direct check of the enum's numeric values would also guard against future renumbering.